The optional-action request sets its outbound reply type to a stale, version-suffixed member, OptionalResp_097b, instead of the current message-type name. The reply type should use the current name so the client builds against the updated message definitions and the server recognises the response.

Right now OptionalActionMessageRequest fills OptionalResp on _outboundMessage but tags the message as ClientMessageType.OptionalResp_097b, and the comment above Mechanics cites that same name. The messaging enum is moving to unsuffixed, current names, and the sibling requests are switching too: GatherResp_097b becomes GatherResp, GroupResp_097b becomes GroupResp, NumericInputResp_097b becomes NumericInputResp, and the casting-time requests move to CastingTimeOptionsResp. The member for optional actions is OptionalActionResp, not just the payload name with the suffix dropped, so I can't strip "_097b" mechanically. I have to follow the enum.

I only change the Type assignment and the comment. The OptionalResp payload and the constructor's field copies stay the same. Any remaining reference to OptionalResp_097b elsewhere, such as switch cases on outgoing types, probably needs the same rename, so I'll search for it. A test should check that constructing the request produces an outbound message whose Type is OptionalActionResp and whose OptionalResp is set.